New games now start with job applicants from the new-game settings, so the staff-hiring test no longer matches real play. It injects its own applicant with a chosen rank, and it assumes an empty house answers "応募がありませんでした。", which only happens once there are no applicants. It also checks internal state, such as the map history list, rather than what the player sees. The test should hire the new game's own first applicant and cover three cases: no applicants, too little money, and dismissal. It should assert the drawn screen wherever the game shows the result.

Today the hiring test uses a `Hire(jobRank, more)` helper. It starts a game whose setup pushes a `game.Human(0, 3)` with the given `jobRank_` onto `employHuman_`, then runs `BUILD_HOUSE`, `HIRE` and any extra commands. The test first taps the empty house and expects "応募がありませんでした。". It then hires a rank-4 applicant, whose fee of 4000 and up is more than the 2500 left, and expects "お金が足りません。". After hiring a rank-1 applicant it reads the last entry of `town.history_`, counts `humans_`, and expects `employHuman_` to be empty.

New-game setup now fills `employHuman_` from the applicants listed in the settings. From the other tests that comes to two applicants. That breaks several assumptions here. Tapping the empty house no longer reaches the "no applicants" talk. The injected applicant becomes a third one, not the one `HIRE` picks. After one hire, one applicant is still waiting, not zero. I want the test to exercise the real first applicant that `HIRE` (雇う, sel 100) takes.

I'll replace `Hire` with `Run(setup, commands)`, which hands an arbitrary setup to `Play.Game` and prefixes `BUILD_HOUSE`. Each case then only states how it differs from a fresh game. The no-applicant case clears `employHuman_` with `RemoveAllElements()` and expects the "no applicants" talk. The money case takes 2000 off with `SubMoney(2000, 0)`, which leaves 500 against a fee of 680 and up. I could have kept injecting a high-rank human to force the fee up. But then the check would sit on top of data the player never meets, and the settings' applicants would still be there ahead of it. Keeping the real applicant and lowering the money tests the path that actually happens. The old tap on the empty house now gets its own meaning. Pressing 閉じる at "touch 120 370" on the empty house's details should simply return to `GameForm`.

`GameForm` now draws the newest map history lines under the map rows. So rather than reading `history_` directly, I can close the two talks and check for "drawn: スタッフ4さんを雇用しました!". I can also open `TYPE_INFO_MENU` → スタッフ一覧 and check that the rows are "▶Hanako 仕事2 ランク1" then "スタッフ4 仕事1 ランク1". These assertions pin the visible outcome, including the first resident's job 2 from the new-game defaults. The resident on the house at 7,3 stays a state check, since no screen shows it directly.

Money stays at 2500 after the hire, because 14 only checks the fee and does not charge it. `employHuman_` becomes 1, meaning the second applicant is still there. The money case should still leave `humans_` at 1. The dismissal path keeps the same sequence: the new staff's card → メニュー → お別れ → talk → はい. It should end with one human and no resident on the house.

The other expectations shift with this setup change and belong to the same work. The new-game test should now see two applicants and a first home built from the chosen job's chip. The contest score changes because the first house is different.